The minimap code, like several other UI and utility files, carries explicit casts that do nothing: numbers cast to float where the conversion already happens, and objects cast to object before comparing. They clutter the math, draw redundant-cast warnings and hide the real intent. The code should read cleanly and behave exactly as before.

In MiniMap, B_base, B_dest and H_base are built from the pixel coordinates, with every component cast to float. The x components are probably ints or floats, and either way they convert implicitly when passed to the Vector3 constructor, so I can drop the x casts. I keep the cast on the negated y values because it is harmless and keeps the sign flip readable. The values stay the same, so the Atan2 angles from A and B and the tee-offset mapping give the same results. The same cleanup applies elsewhere in the project: the degree conversion in the PvP result screen, the label-size multiplications, the int casts on GetMinClubPassiveLevel, and the denominator in GetCurrentExpPercentage, where the float numerator already forces float division.

The one cast I need to look at carefully is the (object) pair in the loop over ObjectList_minimap. Casting both sides to object forces plain reference equality. Comparing item.Key == obj directly uses any == operator that Shared.FlyingObj defines or inherits. I still need to check whether one exists. If FlyingObj derives from a Unity object type, its overloaded == agrees with reference equality for two live objects, but destroyed objects might compare differently. A test should confirm that removing a flying object still destroys and unlists exactly its own minimap marker, and that the marker positions stay unchanged.